The UI manager's class name, its open/close methods and its page-path fields carry short, meaningless names. As a result, calls such as closing the waiting spinner or closing the joker room history page cannot be understood without looking up each symbol. Every page should use readable names for these calls so the code can be followed and maintained, and behaviour must stay exactly as it is.

Right now the joker history page closes its pages with the cryptic manager class. When the history list reply or the history detail reply arrives, `recvHistoryListEvent` and `recvHistoryDetailEvent` call `mn.bas(mn.sn)`, which dismisses the waiting tips page at "Prefabs/UI/waitTipsPage". Both `clickClose` and `closePage` call `mn.bas(mn.vw)` to close the history page itself. The partial manager class is being renamed to `UIManager`. Its close method becomes `ClosePage` and its path fields get descriptive names such as `WaitTipsPage`. The old symbols go away, so every caller across the project has to switch over, this page included.

I am doing a straight rename instead of adding forwarding aliases on the old names, because aliases would leave two vocabularies in use and the unreadable one would keep spreading. `sn` maps plainly to `WaitTipsPage`. I believe `vw` becomes `FivejokerRoomHistroyPage`, keeping the existing "Histroy" spelling, but I still need to check that its path string is carried over unchanged in the other part of the manager class. Nothing here should change behaviour. The project has to build, the close button and `closePage` must still close the history page, and the waiting page must still disappear when the list and detail replies come back.